The room and user code in the WooTalk view model has picked up clutter that makes it harder to read and review. Values that are already text get converted to text again. Results of Firebase posts are stored in variables nobody reads. A chat object and an empty list in the room search are created and then thrown away. Names like "p" for a room and "dinos" for the room being joined say nothing about their role. I want this tidied so the room creation and joining flow reads clearly, with no change in behaviour.

The view model stores the current user in `Application.Current.Properties` from three places: the username/gender save, the username-only branch, and the method that builds a `Person` and posts it under "Users". In several of these it calls `.ToString()` on `txt_gender` and `txt_username` before storing them. Elsewhere the same properties are assigned directly, for example `curr_user` right next to the gender line. That suggests the fields are already strings, and I should confirm their declared types before relying on it. If they are strings, the conversion is noise. It also makes a reader wonder whether some other type is involved.

There is one behavioural difference I need to think through. Calling `.ToString()` on a null string throws, while assigning null stores a null value. In the `Person` method this hardly matters, because the very next lines call `.ToString()` on the stored properties to fill `p.Name` and `p.Gender`, so a null would still fail there. In the save branch, a null gender would now be stored instead of throwing at the assignment. The validation before that branch probably rules this out, but I should check that the branch is only reached with usable input rather than assume it.

`RoomCreation` and the user post both keep `var result = await firebase...PostAsync(...)`, and `result` is never read. I'll await the call and discard the value. The awaiting stays, so ordering and error propagation are unchanged. In `RoomCreation` the new room is called `p`, the same name used for the `Person` in the method above, which is confusing when reading the two together. Renaming it to `room` makes the Open status, the `User1` set from `curr_user_GUID` and the empty `User2` read as what they are. The extra parentheses around `Application.Current.Properties["curr_user_GUID"]` before `.ToString()` add nothing and can go.

`SearchRooms` builds a `Chats` object that is never used. It also allocates an empty `openrooms` list, computes the filtered rooms into `rooms`, and then copies that into `openrooms`. I could keep both variables and just drop the empty allocation. It is simpler to declare `openrooms` directly from the query result, so there is a single name for the rooms that are Open and opened by another user. The filter and the projection into new `Rooms` objects stay as they are. The later query still re-reads the Rooms node to find the chosen room's key, which the projection drops, and I'm not restructuring that here.

The record found by that second query is called `dinos`. The name is unclear and gives no hint that this is the room being joined. I'll call it `toUpdateStatus`, since the code sets its Status to "Closed", makes the caller `User2` and puts it back by key. That covers the log line, the two field assignments and the `PutAsync` by `Key`. The existing `FirstOrDefault` means a missing match would still fail on the log line. That is existing behaviour, and a rename does not change it.

Nothing outside these methods should need to change. A test, or at least a manual check against a test Firebase node, should pin down the outcomes. Creating a room stores an Open room whose `User1` is the current GUID and whose `User2` is empty. Searching from a different user closes exactly one such room and sets its `User2` to the searcher's GUID. Saving a username and gender leaves the same values readable from `Application.Current.Properties` as before.